The AutoMapper profiles that build "self" link Hrefs wrap every id argument to string.Format in an explicit (object) cast. The cast adds noise, repeats across many profiles, and is the kind of redundant code analyzers flag. The mapping code should read cleanly, with each generated link URL exactly as it is today.

Each ReverseMap in these profiles builds a Link or Links through ForPath/MapFrom, with an Href made by string.Format and a template such as "/ImportFileTypes/{0}/FileTypes". It passes (object)vm.Id as the argument. string.Format already takes its argument as object, so the id is boxed either way and formatted the same way. The cast does nothing at runtime. The one thing to check is overload choice inside an expression lambda. With a single argument it probably still binds to the Format(string, object) overload and does not jump to params object[] or a newer generic or span-based overload. Either path produces the same string.

I take the cast out at every site, in this file and in the other mapping profiles across the Platform, Documents, Financials and UserActivity namespaces. Switching to interpolation would also work, but keeping string.Format keeps the edit mechanical and easy to review. The templates and relationships stay the same. A test should assert that the mapped Href values for a known Id, for example "/ImportFileTypes/{id}/Projects", are unchanged.